Across the COM wrapper classes, the local boolean that holds the result of ComUtils.EntryExitLogging goes by different names. In the IPMSDataObjectTypeDefinition wrapper every method calls it functionExit. Elsewhere it is func, bInSocketJob or _measureEvent. None of these names says what the flag means, which is whether entry and exit logging is on for this interface. Some, like functionExit, even suggest a different purpose. Readers have to look up the call to understand the guards in the try and finally blocks. The flag should have one consistent, descriptive name everywhere, with no change in behaviour.

In every method of the IPMSDataObjectTypeDefinition wrapper (getMandatoriness, getQueryable, getAttributeDefinitions, hasAttributeDefinition, getSuper, getChildren, getParent, getName) the pattern is the same. The method resets its out parameter and sets ipmsException to null. It then stores ComUtils.EntryExitLogging("IPMSDataObjectTypeDefinition") in a local named functionExit. That local is checked twice: once inside the nested try to call ComUtils.LogEntry, and once in the finally block to call ComUtils.LogExit. The flag therefore controls both the entry and exit logging calls, and nothing else.

The trouble is the name. functionExit reads as "the function is exiting" or "exit flag", but the value means "entry/exit logging is enabled for this interface". Since the same variable guards the LogEntry call at the top, the name is misleading right where it is first used. Other wrappers show the same problem in other forms: func in IPMSInteractiveJobUpdate, bInSocketJob in the performer factory, _measureEvent in IPMSFloat. The underscore prefix on _measureEvent also looks like a field convention even though it is a local. Nothing here is a bug. It is a readability and consistency issue, and that matters because these wrappers are boilerplate that people copy when writing new ones.

I'll name it entryExitLogging, after the method that produces it. That makes the guard read naturally as "if (entryExitLogging)". I considered pulling the entry/exit logging into a shared helper, such as a disposable scope or a wrapper delegate. That would remove the duplication. But it would also change the shape of every COM entry point, including the exception flow: the exception object is passed to LogExit in the finally. A rename keeps each method's control flow exactly as it is, which is what I want for a pure cleanup.

For this file that means renaming the declaration and both uses in each of the eight methods, sixteen guards in all. I'll leave the whitespace and brace style around them alone so unrelated formatting doesn't get mixed in. The interface name strings passed to EntryExitLogging, LogEntry and LogExit stay the same. The same rename goes into the IPMSGetDataDictionary, IPMSGetNestedObjectTypeDefinition, IPMSInteractiveJobUpdate, IPerformerFactory and IPMSFloat wrappers. In the factory the local is declared with var, and I'll keep it that way there. There are probably more wrappers with their own variants, so I should search for other local names assigned from ComUtils.EntryExitLogging to catch them. I also need to make sure a new name doesn't collide with an existing local or field in any method. In these methods the other locals are ipmsException, exception, exc, theException, pmsPerformer, punkPerformer and ipmsNotFound, so entryExitLogging doesn't clash.

There are a few edge cases to handle. Every occurrence inside a method must be renamed, or the finally guard won't compile, so the compiler will catch a missed one. One more thing to check: in some methods the finally might reference the old name while a similarly named field exists. If so, a partial rename could compile yet quietly switch to the field. That is worth a quick check in classes like the IPMSFloat wrapper, where the underscore naming hints at field-style names.

There is no behaviour change to test. The existing tests, if any cover these wrappers, should still pass. A build is the main check. Beyond that, a test could turn on entry/exit logging for one interface and confirm that a call such as getName still produces a matching entry and exit log. It should also confirm that the exit record carries the exception when the underlying call throws, which shows the rename didn't disconnect either guard.